The reading-activity tests (word reading, pseudoword reading, fluency drag-and-drop) drive the game by calling component methods and toggling objects directly: hiding PrePantalla, showing Juego, calling StartItem, confirmRestartItem, BackToMap, EndItem, RespuestaCorrecta, salirEjemplo. That skips the buttons a pupil actually taps, so a broken button event would go unnoticed, and the scripts spell out internals each test must keep in sync. The tests should instead tap the controls by name (the activity's map button, the intro's start button, the answer buttons, continue and back buttons), the way the scene's button events wire them, while still asserting the same scores and screens.

Right now these tests reach into each activity by hand. Start hides {activity}.PrePantalla, shows {activity}.Juego and calls StartItem. Words calls RespuestaIncorrecta or RespuestaCorrecta on the activity component. Opening an activity from the map is "call LP confirmRestartItem", and leaving halfway is BackToMap for word reading or EndItem for fluency. The fluency example goes further: after the drag it hides CorrecionTxT1, shows PalabraDrag again and calls salirEjemplo itself. Every one of these lines copies what a button's onClick presumably does. If the real wiring differed, the test would still pass.

The underlying need is to exercise the scene's button events and not my guess at them. The shared scene helper now gets a Tap method and a Wire table that attach onClick listeners to named controls. The Intros table maps LecturaPalabras, LecturaPseudopalabras and FluidezDragDrop to the "Juego" page and "StartItem". So "call {activity}.PrePantalla.Empezar" should be enough to start an activity. The other shared files, for letters and sentences, already move the same way: BotonCL, PrePantalla.Empezar, CorrecionTxT1.Continuar. This file should match them.

I could keep the method calls and simply check that the buttons exist. That would leave two parallel descriptions of behaviour, though, and the sequences that matter most would still go untested. I prefer to rewrite the drivers. "call BotonLP" or "call BotonFL" opens the activity from the map. Empezar starts it. "{activity}.BotonCorrecto" and "{activity}.BotonIncorrecto" are the answer taps. CorrecionTxT1.Continuar and CorrecionTxT2.Continuar close the feedback. "{activity}.ActividadGO.Volver" leaves. I am assuming "call X.Y" with no method name clicks that control. That matches how the letters tests call "{CL}.BotonNomCorrectoEJ" bare, but I should confirm it in the play command handling.

Some edge cases need care. In the fluency example the old script hid CorrecionTxT1, reshowed PalabraDrag and then called salirEjemplo as separate steps. Now one Continuar has to do all three, so the Wire entry for FL's CorrecionTxT1 must cover the whole sequence. CorrecionTxT2.Continuar, after the wrong Animales drop, must return to the example without leaving it, because the next drag still lands in the example. In the pseudoword hand-off, LPP's ActividadGO is shown automatically after LP ends. Starting LPP through Empezar must still leave pseudo.BotonCorrecto interactable. Volver has to erase the partial score the way BackToMap and EndItem did: the assertions on Manager.LP, Manager.FL and the zeroed scores stay as they are.

The Wire table needs entries for every control named here. That means BotonLP, BotonLPP if it is reached, BotonFL, each activity's PrePantalla.Empezar, BotonCorrecto and BotonIncorrecto on LP and LPP, CorrecionTxT1 and CorrecionTxT2 Continuar on FL, and ActividadGO.Volver for LP and FL. Tap makes a missing control on its nearest existing parent, so a name like "LecturaPalabras.ActividadGO.Volver" works even before the scene builds it. A typo would quietly create a dead button, however, so each name has to agree with Wire exactly.

The assertions themselves should not change. Only the way input arrives changes. The tests should still pin down that 45 words with every fifth wrong unlocks pseudowords straight away. Reading should still time out after "wait 181". Leaving halfway should still clear LecturaPalabrasPuntaje and the fluency answers and return to WorldMap. The uva feedback text should still appear on a wrong chest. If any of these now fail, the button wiring is wrong, and that is exactly what these tests are meant to catch.